Page geometry in the printing classes is written as bare numbers in many places. The 816 by 1056 letter page size, the 610 text width, the 52-line page limit, and the child-slot positions for the watermark, header, footer and page number on control-line canvases are each repeated by hand. Nothing ties these copies together, so changing the page size or the layering means finding every copy, and a missed one gives pages that disagree. The goal is one shared definition that every report, cover sheet, watermark and control-line path reads from, with the printed output left exactly as it is today.

Right now this file sizes pages with the literals 816 and 1056 in several places. Both watermark branches pass them to CreateWaterMark. The cover page built from SPL_000481.XAML gets them as its Width and Height. The header and footer calls to CreateControlLines use them too, including the statement footer that is added with Add instead of into a fixed slot. The control-line handling also depends on positional indices that appear only as numbers: the watermark canvas goes in at 0, the header at 1, the footer at 2, and the page-number check looks at child 3, testing that it is a TextBlock. Only comments explain what those indices mean.

The real need is that the same facts live in many files. The other report builders repeat 816/1056 for page size. Some also hard-code 610 as a text block width. One has the 52-line page break. CreateVisual falls back to 816/1056 when a page has no width. Since nothing connects these values, the code can drift. That is worst for the layer indices: the header check "Children.Count > 1 && Children[1]" only works if AddWaterMark really inserts at 0, and the header has to be in place before the footer's "Count > 2" check means anything.

My plan is a small static settings class holding PageWidth, PageHeight, Textblock_Width and MaxLines, plus a separate holder of named layer indices: WaterMark, Header, Footer, PageNumber. I'm keeping geometry and layering apart because they change for different reasons. I thought about passing the size in as parameters, or reading it from the PrintTicket, but that would change behaviour, and CreateVisual already prefers fixedPage.Width when it is set. Plain constants keep the output identical and just give each number a name. The index constants have to be ints, since they feed Children.Insert and the indexer, and the page sizes have to work where doubles are expected.

I need to keep the comparisons exactly as they are. "Count > Header" has to stay strictly greater-than so that Children[Header] is a valid index, and the same goes for Footer and PageNumber. The statement path still appends its footer with Add and not at the Footer slot, because the comment says it is meant to draw on top of the statement content. I'll leave that alone. The page-number rule also stays: a pageNumber of 0 or less leaves the page unnumbered. The text block widths of 610 and 816 are different things. The 816 text blocks, with Left = 11, really mean page width, so they should map to PageWidth, and only the 610 ones map to Textblock_Width. The cover-sheet title height of 352 is tied to the page-height comment, but I'm leaving it as a literal for now.

Beyond this file, every other builder that sets 816/1056 on a FixedPage has to switch over. That includes the laser-mask pages, the income report, the extra report, the diagnostic page, the menu listing with its 52-line check, and the cover-sheet helper. I'll search the project for any leftover 816, 1056, 610 and 52 that mean the same thing. The existing comments that quote 816 by 1056 can stay as explanation.

For tests, a unit test should pin PageWidth to 816, PageHeight to 1056, Textblock_Width to 610 and MaxLines to 52, and check that the layer indices are 0, 1, 2 and 3 in that order. A rendering test on a sample form should confirm that the watermark stays at child 0 and that the header and footer text overwrite the existing slots when the control-line canvas already has them. It should also confirm that pages with no explicit width still render at the default size through CreateVisual.